The cash-register closing tests are loose and inconsistent about paths and dialog titles. The Excel-export test hides the save-dialog title: it blanks any message starting with "Guardar" or "Save" before comparing, so a wrong or missing title still passes. The email test deletes the exported workbook under one spelling of its path and opens it under another (forward versus backslashes), which only works because of how Mono maps paths. The tests should assert the exact "Save As" title and refer to the downloaded workbook consistently, with a note on why it lands where it does.

In the Excel-export closing test, the assertion maps every entry of `Vistos` through a `Select` that turns anything starting with "Guardar" or "Save" into an empty string. It then compares against a list with "" in that slot. That tolerance probably came from not knowing whether the save dialog would show a localized or an English title. The cost is that the test says nothing about what the dialog actually shows. Under the Mono setup these tests run on, the title is "Save As". I'll compare `Vistos` directly against a list holding "Save As" between the Excel question and "Se exportó correctamente", so a change to the dialog title shows up as a failure.

In `CierreDeCaja_ConEnvioInfo_EscribeCierreCajaXlsxYLoEnviaPorCorreo`, the cleanup call deletes "C:/descargas/CierreCaja.xlsx" but the workbook is opened as "C:\descargas\CierreCaja.xlsx". With MONO_IOMAP=all, the program's Windows path ends up written as a file literally named with that forward-slash path, relative to the working folder. Two spellings of one file invite a silent mismatch: the delete could miss the real file and leave a stale workbook from an earlier run, which the later read would then pick up. I'll introduce one local constant for the path, use it for both the delete and the `XLWorkbook` open, and add a comment explaining the Mono mapping. I'm choosing the forward-slash form because that is where the file really appears under this runtime.

Nothing in production code needs to change; this is purely about test precision. What the tests should pin down is the full, ordered message sequence including the exact "Save As" title, and that the email test reads the same file it deleted beforehand. That second point guarantees cell A18 of the "Cierre de Caja" sheet ("Transferencias") comes from this run. The rest of each test stays the same: the numerator check, the `Caja` and `CierreCaja` rows, and the .eml lookup in the temporary folder.